The room screens treat team ID 2 as "waiting, not in battle" and IDs below it as battle teams, but that threshold is a bare literal repeated across the room menu and the room list items. The meaning is unclear to readers, and changing the rule means hunting down every copy. Every room check should use one shared definition of the waiting team.

Right now RoomMenu compares NetworkManager.GetTeamID(Network.player) against a literal 2 in three places. It refuses party building when the room is ready or the player's team is below 2. It blocks leaving the room with a notice dialog whenever the player's team is below 2, whether or not the room is ready. When refreshing, it disables partyBuildButton for the local player on a battle team. RoomListItem repeats the same literal: it uses >= 2 to decide whether the button asks to join, it passes 2 when it initialises a row, and it uses >= 2 to choose between the waiting display and the teamColor one. Only the comments explain what 2 means.

I'll refer to a named NetworkBehaviour.WaitingTeamID everywhere, so the networking code owns the meaning in one place. The constant must equal 2, because teamColor is probably indexed by team IDs 0 and 1. Every comparison keeps its direction (< for battle teams, >= for waiting), so behaviour should not change. A test should confirm that a player with team 2 can still open party building and leave the room, and that teams 0 and 1 are still blocked. I also need to look for any other literal 2 used as a team ID elsewhere.